The device-manager tests seed devices using bare integers for the device type: 0 for the video router, 2 for serial, 8 for application, 6 for audio processor, 7 for projector, 4 for UDP, and 1 for GPI. Nothing at the call site says what each number means, and a typo or a renumbering would silently seed the wrong kind of device. The tests should name the device kind they seed, so that each one reads clearly and stays tied to the real type values used by the program.

Today the test setup calls Add(ctx, instance, 0, "Router", ...) and similar lines with literal ints as the type argument, and the sibling tests call Seed.AddDevice the same way. Besides property names such as "VideoRouter_Type" or "AudioProcessor_Type", the only clue to the type is the description string, such as "Router", "Audio" or "UDP nowhere". Those are free text, so the pairing between number and kind depends on the reader remembering the table. Across the suite I count seven such numbers: 0, 1, 2, 4, 6, 7 and 8. If the program's numbering ever shifts, these tests keep passing while seeding something other than what they claim.

I'll replace each literal with a cast from the DeviceType enum. The mapping is VideoRouter, Gpi, Serial, Udp, AudioProcessor, Projector and Application. Before writing the casts I need to confirm the enum's member values equal the old literals, because the whole point is that the seeded rows stay identical. I'm keeping the int parameter on Add and Seed.AddDevice and casting at each call. Changing those signatures to take DeviceType would be tidier, but it would ripple through every helper. The cast already gets the readability and the compile-time link to the names.

The same substitution has to happen in every test file that seeds devices: the tag tests, the GPI/projector test and the shared-folder reload test. That keeps the suite consistent, and a later grep for a bare type number will turn up nothing. There is no new behaviour to test. The existing expectations, such as "Router : Open", "Audio : Open", "Projector : Open" and "Listening on Port", should still be met unchanged. That confirms the enum values line up with the old numbers only for the router, audio processor and projector.